Launching a `.msc` console as administrator passes `mmc.exe` only the bare file name. Consoles outside the system folder then fail to open, and any arguments set for the shortcut are lost. Volume-path resolution can also corrupt paths where the volume name appears more than once.

For `.msc` files, `startInfo` switches to `mmc.exe` under `Environment.SystemDirectory`. It then replaces `Arguments` with `Path.GetFileName(resolvedPath)`. That drops the directory, so mmc can only find consoles in its own search location. It also throws away whatever was already in `startInfo.Arguments`. I want mmc to receive the full `resolvedPath`, quoted so spaces survive, followed by the existing arguments. Trimming handles the case where there are none. The file still launches through `Verb = "runas"`.

The volume-to-drive mapping calls `fullPath.Replace(volumeName, driveName)`, which replaces every occurrence, not just the leading one. A prefix swap, `driveName` plus the rest after `volumeName.Length`, is what is meant. This probably relies on `fullPath` already starting with `volumeName`; that assumption needs a check. The same pattern appears in another service and gets the same fix.

Tests should pin down a `.msc` path containing spaces, with and without extra arguments. They should also cover a path whose tail repeats the volume name.